The hose-target check compares a text's first line against two `FTConst` suffix constants whose names give no hint of their meaning. Readers cannot tell what the check matches. The code should refer to these suffixes by names that say what they are, without changing which texts count as hose connection targets.

Right now the loop marks a text component as the hose connection target when the first line of its text box, `_f3681_[0]`, ends with `FTConst._f3ffa_` or with `FTConst._f3ffc_`. It then sets `tgt_txt` and `hose_connection_target`. The comment above the check explains the intent, but the constants themselves are opaque. Elsewhere the same kind of opaque suffixes are getting readable names: `ObjectID`, `DKIType`, `DKIIdentCode1`, `DKIIdentCode2`. So I'm renaming these two to `DotRefLocation` and `DotRefDescription`. The names suggest suffixes for location and description references.

This is a pure rename. The conditions, their order and what they assign stay the same. The real work is in `FTConst`, where both members get their new names, and in every other use of the old names, which I still need to find across the project, since further files are affected. If the constant values are unchanged, no new test is needed. Building cleanly is the main check, plus existing behaviour around hose connections.